Today ReadSettings leaves the web server stopped unless the caller asks for it, so each caller has to remember to start it. Loading settings should always bring the web server up before any channel connects. That way channel status changes reach it, and no caller can forget.

At present ReadSettings takes an optional startWeb flag. Only the service's own start path passes True. The web test setup calls ReadSettings first, then opens the database, patches http.db and calls http.Start itself. I want ReadSettings to always call http.Start with the SSL settings, so I drop the flag and the RaldaLia startup call no longer passes True. In this test, the database now has to exist before ReadSettings runs, because ReadSettings hands db to the new Http. So I open the database first and then read settings. That makes the manual http.db assignment and the http.Start call redundant.

Knock-on effects follow from this. The settings-defaults test now starts a real web server. It needs a free webPort, it can no longer assert the 8080 default, and it must stop http at the end. Once the web server is always started, a channel's last status change can arrive after it has stopped. BroadcastMessage and SendDataReceiverSummary should therefore return early when the server is not listening. The test's Stop should also accept the STOP line and close the link during shutdown, then assert a clean exit code 0.